The order lifecycle code identifies each status by a bare numeric string such as "103", "107", "110", "113", "116" or "203". These codes appear in the sale business logic (prepare, ship, sign, close) and in the storefront pages that create orders. A reader has to remember what each number means. A mistyped code compiles without complaint and quietly breaks a transition. I want every status referred to by a meaningful name, with each name defined in one shared place that all of this code uses. Stored values and behaviour must stay exactly as they are today.

Today the sale business class checks and sets Order_Status against string literals. Preparing is allowed when the status is "103", or when it is "107" and Is_Payed is "1", and it moves the order to "110". Shipping requires "110" and moves to "113". Signing requires "113" and moves to "116". Closing refuses orders that are shipped, paid, "203" or "116". The storefront templates set "107" for real-time transactions and "103" for guaranteed ones. The comments in one of the templates explain "107" and "103", and the business class explains the other numbers only through its error messages.

I'll put the codes under Enums.Order.Status with the names WaitConfirm (103), WaitPay (107), Preparing (110), Shipped (113), Finished (116) and Closed (203). The constants should be const strings, not a C# enum. Order_Status is a string, so a string constant drops straight into the existing == comparisons, into the assignments in the templates and into the status argument of ChangeStatus, which writes it through the Order_Status parameter. A real enum would need a conversion at every one of those points and could change what is written to the database. Keeping them strings means the stored values and the comparison semantics stay exactly as they are.

The main risk is a typo in the constant values themselves. Each constant must equal its old literal exactly, or a transition breaks silently. The Is_Payed and Is_Shipped "1" flags are a separate yes/no convention and I'll leave them as they are for now. The user-facing Chinese error messages and operation descriptions such as "订单配货" and "订单签收" don't change. The WaitPay check that picks the "not yet paid" message also keeps its current logic.

Beyond this class, the two template pages that set the initial status on order creation need updating. They sit in a different namespace, so I'll use the fully qualified PRINENOR.Modules.Shop.Core.Enums.Order.Status name there rather than adding a using directive. Other places probably still compare against these literals, such as payment callbacks, admin lists or SQL filters. I still need to search the project for "103", "107" and the others so the change doesn't leave the code half converted.

A test should first pin each constant to its literal value. It should then cover the prepare transition: WaitConfirm is accepted, WaitPay with Is_Payed "1" is accepted, and WaitPay without payment is rejected with the unpaid message. Shipping must be rejected from any status except Preparing and must end in Shipped. Signing must require Shipped and end in Finished. Closing must refuse Closed and Finished orders as well as paid or shipped ones.